The Endless PVP countdown in the leaderboard popup does not show. The time-number label is switched on, but the remaining time goes into the description label, and that label is hidden. Players should see how long the season has left in the visible time label.

In this branch the code sets lbPVP_TimeNum active and lbPVP_Desc inactive. It then writes the formatted Util.GetStringTimerUnit_Day result into lbPVP_Desc.text. So the hidden label gets the time, and the visible one keeps whatever text it had before. The cause is simply the wrong target label. The fix is to assign the same expression to lbPVP_TimeNum.text instead. I could flip which label is active, but that would contradict the layout the branch clearly intends, with the number shown and the description hidden. The remaining seconds are endlessPvp.remainSec minus the time elapsed since the response time was recorded. That calculation stays as it is.

The countdown coroutine that starts just after this point probably writes to these labels too. I should check that it also targets lbPVP_TimeNum, so the first frame and later ticks agree. A test should open the popup with Endless PVP data. It should assert that lbPVP_TimeNum is active and holds the formatted remaining time, and that lbPVP_Desc stays hidden.